The Command and CommandParameter on ProductPageHolderGridStyleRenriLiaView can't be bound from the hosting page's XAML. Right now they are plain properties, so bindings to them never deliver a value and taps on the holder do nothing. They should accept data bindings like any other control property.

Today Command and CommandParameter are auto-properties on a ContentView. A XAML binding needs a BindableProperty to target, so a binding written on the hosting screen either fails or is ignored, and Command stays null. The class already appears to register static fields for this, since a comment there talks about registering "Command" so the host can bind it. I'm assuming those fields are named CommandProperty and CommandParameterProperty, and I still need to confirm that both exist with the right names, types and declaring type. The fix is to back each CLR property with GetValue and SetValue on those fields, so the wrapper and the binding system share one store.

I'm leaving the registration itself and any propertyChanged logic untouched. Whatever invokes Command probably still needs a null check for when nothing is bound. A test should set a binding context with a command on the host, bind both properties, tap or invoke the view, and check that the command runs with the bound parameter.